The AD import in the user list view has no automated tests, so regressions in this flow go unnoticed until someone runs it against a real directory. Two paths need coverage. The first is the credentials dialog: what it offers when nothing is stored, how it reacts to missing fields, and what it does when the directory does not answer. The second is applying a scanned preview to real users: new, updated and deactivated accounts, role changes, the summary message and the import log. Both should be checked end to end without a live domain controller.

Today ADImportController offers an "AD-Import" single-choice action with an "Import" item. When no credentials are cached, it probably opens a detail view on an ADCredentialObject inside a dialog. Accepting that dialog either validates the input or tries to connect. Applying a scan goes through two non-public steps: CreateUserChangeDtos turns preview ApplicationUser rows into DTOs, and ApplyChangesToRealUsers writes them to the real users, shows a summary and asks whether to open the log. None of this is covered, and the only natural way to run it needs Active Directory, which a test machine does not have.

For the dialog, I avoid needing a directory by pointing the credentials at 127.0.0.1, a host with no LDAP listener, so every sign-in variant fails. The cached credentials file under the application data folder (ADImportcache/ad_credentials.bin) has to be deleted first. Otherwise the dialog would be skipped. I hook ViewShown to catch the created credential view, and CustomShowMessage to capture and swallow the messages. I then check three things. UseCurrentWindowsUser is preset to true. Accepting with empty fields gives the exact "AD-Zugangsdaten oder Root-Gruppe fehlen" text. After filling Domain, Username, Password and GroupName, the message starts with "AD-Verbindung fehlgeschlagen" and names the host. The most important assertion is that the cache file still does not exist after the failure, because a failed attempt must not persist credentials. I only use StartsWith on the connection message because the exception detail that follows it may vary.

For applying changes, a live scan is not an option, so I build the preview rows by hand in a separate object space, as the scan would fill them. Calling the private methods through reflection is not pretty. I still prefer it to making them public just for tests, or to pulling the apply logic out into a new type in the same step. The seed data gives me real users and roles to diff against: roles Vertrieb and Technik, a user "hans" holding Technik, and a user "ex". I dispose the preview space before applying, because the real run presumably works only from the DTOs.

The edge cases I want pinned down are these. A new role name that does not exist ("Unbekannt") must be ignored rather than created. Every imported user ends up with the Default role in addition to the mapped roles. An update both adds and removes roles, so hans ends with Default and Vertrieb and no longer holds Technik. A user deleted from AD is deactivated rather than removed. The summary must report one new, one updated, one deactivated, zero errors and three of three processed.

The question about opening the log is a real WinForms message box, not an XAF message, so CustomShowMessage will not catch it. A short Forms timer that finds the modal MessageBox form and answers No keeps the test from blocking. I need to confirm that the controller really uses a modal box there. I also need to check that the application fixture runs on a thread where a WinForms timer fires.

The log check reads the single ADImport_*.log file under ElledexTracing.GetLoggingFolder(). This assumes a clean logging folder per test run, which still needs a look. I assert on the NEU and DEAKTIVIERT headers and on the update block: the first-name change from Hans to Johannes, the previous roles, and the added and removed roles. Line endings are normalised before comparing. If any production detail, such as the default role or the cache write, does not match these expectations, the controller needs adjusting too.